When applying remote-wake port settings, a group whose computed port mask comes out empty is never sent to the device. This is fine when nothing is configured, but when the group's selection in `set` is 0 the empty mask is a real setting, probably meaning "no ports should wake". Today the device silently keeps whatever wake ports it had before, so the user cannot clear them from the tool. For every group handled this way, an empty mask selected with `set` value 0 should be written to the device like any other value.

For each group, the method uses a switch to pick one `ToolConfig.RemoteWakePorts_N_*` source, such as `RemoteWakePorts_1_S3`. It turns that source into two ushorts with `bool2ushort`, producing `AllPorts` and `AllPorts1`. It then only enters the try block that talks to the device when `AllPorts != 0`. Groups 0 through 7 and 9 and 10 follow this pattern. Index 8 does not appear in the sequence I am touching, so I leave it alone and should check separately whether it needs the same treatment.

The cause is that the guard conflates two cases: "nothing to do" and "the user wants zero ports". I am changing only the zero-mask behaviour and leaving the rest alone. The `set[i]` value is what the switch keys on. From how the branches are laid out, value 0 is probably the selection where writing an empty mask carries meaning. So I widen each guard to `AllPorts != 0 || set[i] == 0`, with the index matching the group. Mixing up an index, for example using `set[9]` for group 9 but `set[8]` somewhere, would send or skip the wrong group. I need to match each index against the `RemoteWakePorts_N` name in the switch just above it.

I considered dropping the guard entirely and always writing. That would send all-zero masks for selections where zero means "not configured", which could overwrite device state the user never touched. Folding the ten copies into a loop would be cleaner, but each block references distinct `ToolConfig` properties. That is a bigger refactor than this fix needs. The guard also checks only `AllPorts`, not `AllPorts1`. I keep that as is, but I should look at whether a non-zero `AllPorts1` with a zero `AllPorts` is reachable.

A test should pin down three things for each group. With `set[i] == 0` and all ports cleared, the write is issued with a zero mask. With a non-zero `set[i]` and all ports cleared, no write happens, as before. With any ports selected, the write still happens regardless of `set[i]`. It is also worth checking that the try/catch path handles a device rejecting a zero mask gracefully, since that request was never sent before.